Leaving some dialogs opened from the Dashboard ribbon can leave the Dashboard disabled. The Systematics import should leave it usable after its Exit. Missing payments to NL, given a journal range with nothing to post, shows "There is no Records" and should then close itself. The Dashboard must stay enabled in both cases, or the user is stuck and has to restart. Tests should guard this.

These forms are opened modally from the Dashboard. When one of them ends by hiding itself, or by running an exit path that leaves ownership in a bad state, the owner can stay disabled. With no window manager, Mono takes the active form from the X input focus, so a test has to start the job from a form that really has focus. Only then does it reproduce what a ribbon click does. The shared helper does this. It shows a RibbonForm standing in for the Dashboard, gives it focus, runs the job and reports whether that form is enabled again. I use it for the import and for missing payments, as the other test files do for their forms.

For the import, I call btnExit_Click through reflection rather than Close, so the form's real exit code runs. I also assert that the form opened at all. For missing payments, I set txtSLJrnlNoFrom and txtSLJrnlNoTo to "0", which probably gives an empty range, and answer its message with OK while recording the text. I then check that the message contains "There is no Records" and that the form is no longer visible. If the form stays open, the test clicks btnClose as a user would. That way the dashboard check still means something, and the missing close fails on its own assertion.